Two methods in this class shift a record's sort position, but they are named LogAudit and LogAuditForUser, as if they wrote audit entries. Callers misread what they do. They should share one name that says they change sort order, matching the sibling class where the same operation is being named the same way.

Both methods take an id and a step. The comment on the first one says the step's sign depends on the class's sort level: the step passes as given when the level is High and negated otherwise. The second method builds a command spec from a SubjectNameQuery and checks `level == App.Data2.Level.High` in the same way. Nothing in either method concerns auditing, so the names LogAudit and LogAuditForUser are simply wrong. The sibling class, which takes a PositionQuery, is renaming its Execute overloads to ChangeSortOrder. I'll name these the same so the operation reads consistently across classes. I'll rename only and leave the bodies alone.

I'll make the two methods overloads of one name rather than keep a ForUser suffix. The second one filters by a SubjectNameQuery, not by a user, so that suffix misleads as well. The parameter lists differ in their third type, string versus SubjectNameQuery, so overload resolution stays unambiguous. A null literal passed as the third argument would be ambiguous, though, and those call sites probably need a cast. Every caller of the old names has to be updated, and I'll search the project for them. A test should check that both overloads still move a record by +step under High and by -step otherwise.